The fit window's job tests need more from the test session helper than it gives today. The tests for fit-at-click and drag have to be able to show the whole light curve in the chart, the way a user zooms out, so that any frame can be clicked. The synthetic light curve file also needs an option for noise that holds the same value over blocks of frames, the way a camera integrating several frames produces it. Without these, such scenarios cannot be reproduced. The video-system choice in the generator goes unused and can be dropped.

At present `LightCurve` builds a file with a three-line header. Each frame gets three independent noise draws from a seeded `Random(7)`: one for the target and one for each of the two comparisons. A lambda draws these lazily, so every frame's noise is fresh. The `videoSystem` parameter only fills in the `VideoSystem:` header line. The session has `Drag`, and probably a `Click`, for pressing at a data point's position. Neither helps if that point sits outside the visible x-range.

For the new tests I need a way to zoom out to the whole curve. I will take the `zgcChart` control and its pane's "Flux" curve, set `XAxis.Scale.Min` and `Max` to the first and last points' X values, invalidate the chart and pump messages briefly. Setting the scale directly is simpler and more deterministic than simulating a zoom-out gesture. The tests delete an event and then click near frame 410 or drag from 390 to 430. The fit may have left the chart zoomed on some other event, so the helper is needed before those point-to-pixel conversions mean anything.

For block noise I will precompute 3 × frames noise values from the same seeded generator. Each frame then indexes them at `3 * (f / blockFrames)`, so all frames in one block share the same three values. With `blockFrames` defaulting to 1, the index becomes 3f. That consumes the random stream in the same order as the old per-frame calls (target, comp 1, comp 2), so existing tests still get identical files. The array is oversized for block sizes above 1, which costs nothing. The `blockFrames` parameter replaces `videoSystem`, and the header keeps PAL. I still need to check that no caller passes `videoSystem` by name or position. Any such caller will break and has to be updated.

The tests should pin down two things. A click at a frame inside the deleted second event refits it, and the D time returns to the same value. A drag over 390–430 logs "searched in frames 390-430". Any test that uses block noise should check that the integration-aware fit behaves sensibly on it.